The SQL that the deal insurance class builds for saving records breaks on machines whose regional settings use a comma as the decimal separator. Every premium, deductible and limit value is written into the UPDATE and INSERT text with the current culture's number format, so a premium of 1234.5 comes out as "1234,5". In SQL that reads as two separate values, and the statement either fails or stores the wrong numbers. The generated SQL should always write these decimal values with a point, whatever the machine's locale. The sibling classes that build fee, disability and customer SQL need the same fix.

In this class both the update text and the insert values list are built by string concatenation. The long term fields (lTermComFireTheft through lTermOther) and the double fields (dPremiumComFireTheft through dLimitOther) are appended directly, with no quotes. Appending a double to a string calls its parameterless ToString, which formats with the current culture. The comment above the update block even says this: under a comma-decimal culture, 1234.5 becomes 1234,5. Inside a SET list or a VALUES list that comma is read as a separator, so the column count no longer matches or the values shift.

The fix is to format each double with CultureInfo.InvariantCulture at the point where it joins the string. That gives a point as the decimal separator and no group separators, which SQL accepts as a numeric literal. I will add a using directive for System.Globalization so the calls stay short. The customer class in the project already formats AmtLastCrg, AmtLastPayment and CreditLimit this way, so this follows a pattern the code already uses. I am not switching to parameterized commands here. Every class in this layer returns finished SQL strings, and changing that contract would reach every caller. I am also not setting the thread culture globally, because that would change how dates and numbers look in the UI and would hide the dependency instead of removing it.

All thirteen doubles need the change in both the update and the insert, and the two lists have to stay in the same order. I will leave the long fields and the WHERE DealInsuranceID clause as they are, because integers have no decimal separator. The update comment should now describe invariant formatting. The comment in the read-back routine says the conversion depends on the current culture "as when the SQL was written". That is no longer true for the writing side, so I will trim it to say only that the conversion depends on the current culture. I will not change the reading logic itself in this pass.

There are a few edge cases. Whole-number doubles format as "0" or "150", which is fine. Negative values use a plain hyphen-minus under the invariant culture. Some cultures probably format the minus sign differently, so this also removes a possible source of bad literals. NaN or infinity would format as words and still produce invalid SQL. Invariant formatting does not change that, but these values probably never occur for premiums and limits. Precision is the same as before, because only the culture argument changes, not the format.

The same fix belongs in the official fees class for LicenseFee through FeeTotal, and in the credit disability class for DisCredit, DisAmt and DisPremium. In the customer class, DateStarted, LastCrg and LastPayment are turned into text with the current culture, so they should use a fixed yyyy-MM-dd HH:mm:ss format with the invariant culture. Other classes in the project probably still build SQL the old way and need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then assign fractional values like 1234.5 to the premium and limit properties and build both the update and the insert text. It should assert that "1234.5" appears and "1234,5" does not, and that the insert has the expected number of comma-separated values. It should also check that the WHERE clause still ends with the DealInsuranceID.